When an event runs in more than one heat, the heat start list (report C050201, lane order) must list every competitor of every heat. The risk is the athlete in the first lane of a following heat getting dropped when the report switches heats, leaving an official's list incomplete. No test covers a multi-heat event, so a regression test is wanted that keeps that competitor on the printed sheet.

The existing fixture seeds the 100m (KYOGINO 1, ROUNDNO 6) as a single heat, so every report test in this class only walks one group of lanes and never runs the code where the heat number changes. A skipped row is a classic control-break bug. The loop probably reads ahead to detect the new KUMINO and then moves on without printing the row it just read. I want a test that forces exactly that transition rather than trusting the current output.

Adding a whole new event to the fixture would be heavy, so I reuse the existing data. I insert a second TBL_KUMI row for heat 2. Then I move every lane above 2 into heat 2 by updating both TBL_LANE and TBL_RESULT with LANE - 2, so the two tables stay consistent and 佐藤 and 田中 land in lanes 1 and 2. I print C050201 with ResultSet=lane and assert that 佐藤 三郎, the first competitor of heat 2, appears in some cell. If it fails, I still need to look at the report's heat-break handling.